Reactivating a mold-machine assignment in the moldes_maquina grid does not work: the SQL sent for the activation branch runs the value into the WHERE keyword, so the record is never set back to active. Reactivation should update the selected row like deactivation does.

When the current row in dgvMolMaq is already inactive, the Else branch builds an UPDATE on moldes_maquina that reads "SET activa=1WHERE idprodu01 = ...". With no space between the literal 1 and WHERE, the database probably rejects the statement or misparses it, so ICLSManttoTablas.operacion never flips activa back on. The other branch builds the same statement with separate tokens, which is why deactivation works and activation does not.

The fix is just the missing space before WHERE, so the string matches the shape of the other branch. I am keeping the rest of the statement as it is: the concatenation of idprodu01, cve_molde and the quote-escaped cve_maq stays, since rewriting the query style goes beyond this bug. A test should select an inactive row, trigger the toggle, and check that activa becomes 1 for exactly that idprodu01, cve_molde and cve_maq combination, including a cve_maq containing an apostrophe.